This file has using directives that nothing in it uses: obneto.game.config.pro, proto and obneto.game.audio. It also has a redundant `this.` qualifier on Actorcolor. I want these removed so the file reads cleanly and its real dependencies are clear, with no change in behaviour.

Right now the file imports obneto.game.config.pro, proto and obneto.game.audio. As far as I can tell, none of the types it refers to come from those namespaces. When building the UI skin it sets HeroFields.colorInUI using LSData.ConvertColor(this.Actorcolor), and the `this.` does nothing because no local or parameter named Actorcolor shadows the member there. Dropping those three directives and the qualifier leaves the compiled result unchanged, provided nothing in the file relies on an extension method or type from those namespaces. That is the part I still need to check by building. The other directives (Lockstep, the tcp ones, ls, model, msgmodel) stay.

I'm not doing a wider reformat, so the change stays easy to review. Nothing else should need changing. No behavioural test is needed: a clean compile with no new warnings is enough to confirm the cleanup.